The random star-position helper in FPLucky uses opaque parameter and local names (vt3_3, num, vt3_4), and its header comment refers to them. That makes it hard to follow. Give them descriptive names, and keep the comment and the behaviour exactly as they are now. The same kind of clean-up is happening across several hall and room scripts.

getListItems takes an array of star coordinates and a count. If the array is shorter than the count, it returns the array itself, unshuffled. Otherwise it copies the array into an ArrayList and fills a new array of that size. Each slot takes a random element picked with UnityEngine.Random.Range(0, alist.Count), and that element is removed so no point repeats. The logic is fine. The problem is that vt3_3, num and vt3_4 say nothing about their roles, and both the Chinese header comment and the English inline comment name them directly.

I'll rename them to points, count and picked. I'll update both comments so they keep matching, and leave every statement otherwise untouched. The comparison stays strictly less-than, so an array whose length equals count still goes through the random-pick path. The early return still hands back the caller's own array rather than a copy. The method is public static, and C# callers could use named arguments, so I still need to check that no caller passes vt3_3: or num: by name. Positional calls are unaffected. No new test is needed beyond confirming that the method still returns count distinct elements from the input and returns the input itself when it is too short.